In the virtual invoice subscribe screen, the private boolean that says whether we arrived from automatic-debit registration is called `origin`. The name reads like the analytics origin string or the `originNav` field next to it, so the doc comment has to warn that it is not that. It drives the toolbar title, the submit path, the finish screen and the ORIGIN value handed to the terms screen, so misreading it is easy and costly. The field should be named for what it means, matching the same flag in the terms-and-conditions fragment and the sibling app's subscribe fragment, with behaviour unchanged.

Today the fragment keeps a `bool origin`. It is set in setup by comparing the "ORIGIN" argument to "PRIVATE_AUTOMATIC_DEBIT_REGISTRATION". It is read in five places. `SetTitle` uses it to choose between the debit registration title and the subscribe title. `OnActionButton` uses it to send the debit flow to `SubmitAutomaticDebitRegistration`. The terms navigation uses it to write "ORIGIN" back into the bundle. `ActionSuccess` uses it to pick the automatic-debit finish screen. The field sits right beside `string originNav`, and its doc comment already has to say it is not the analytics origin string. That warning is the sign that the name is the problem.

The fix is a pure rename to `fromAutomaticDebitRegistration`. The name states the single condition the value encodes. It also lets the summary drop the disclaimer and just say it is true when the screen was opened from automatic-debit registration. I considered keeping a string field and comparing it at each use. That would spread the magic string across five sites and lose the clear true/false meaning. I also considered an enum for the flow. The code only ever branches two ways, so a bool with an honest name is enough.

Every read and write has to move together: the assignment, the `if` in setup, the title ternary, the action-button branch, the bundle `PutString` for the terms screen, and the branch in `ActionSuccess`. The `ActionSuccess` doc comment says "origin then picks one", so I reword it to refer to the origin flag. The terms-and-conditions fragment has the same `bool origin` pattern and should get the same name, so the round trip reads consistently. The sibling app's subscribe fragment mirrors this screen, so it should be renamed in the same way. The bundle key "ORIGIN" and its string value stay exactly as they are, because the other screens read them.

There are edge cases to keep in mind. The comparison stays a strict equality, and a null `Arguments` still yields false. Any ORIGIN other than the debit value is still sent on as an empty string. `originNav` is a separate field and is left alone. Nothing else in the file should be touched, including `_isRegister` and how `ActionSuccess` combines it with the flag.

Behaviour must not change, so the checks are regression checks. When the fragment is opened with ORIGIN set to the debit value, it should show the debit registration title and call `SubmitAutomaticDebitRegistration` on the action button. It should show the debit finish screen after success. It should also send the same ORIGIN to the terms screen and get it back. When ORIGIN is missing or different, it should show the subscribe title, follow the normal register/edit path, and send an empty ORIGIN. A build also confirms that no stray reference to `origin` remains.